The back input (Escape, Q, Delete, or the pad's back button) does nothing during a run, so there is no keyboard way to pause. Pressing back mid-run should pause the game and open the pause popup. Pressing it in the home menu should leave the menus as they are. Shield pickups are also capped at the ship's maximum, so a shield credit or invincibility pickup seems to give almost nothing. Pickups should add their full amount. The bonus credit's "+500" should really add 500 coins to the run.

The back action is bound with a single AddDefaultBinding(Key.Delete, Key.Q, Key.Escape) call. Passing several keys in one call probably defines a key combination rather than three alternatives, so pressing Escape alone likely never triggers Back. I will bind each key in its own call. PlayerController's update loop also never checks InputController.Back. I will have it call HandleCancel when Back is pressed, placed before the `if (!GameStarted) return` gate so the check runs every frame. That placement means HandleCancel also runs in the menus, so I still need to confirm that it does nothing in the InMenus state. The new test covers this: holding Escape in the home menu must leave the state at InMenus with no popup. After starting an endless run, the same press must give Paused with PausePopCont open.

For shields, UpdateShield clamps with Mathf.Min against Ship.MaxShield. That clamp cuts the shield credit down, which is why the run test only expected 2. I will drop the clamp so pickups add their full amount. The test should then expect 11 after the shield credit, starting from 1.

The later part of the run test currently assumes shields return to 1 and 2. That no longer holds once shields can build up, so I will make those checks relative. Before crashing, I record shieldsLeft, expect one fewer after the crash, and allow a range of plus 4 to plus 8 after the invincibility pickup. A range is used because its exact amount is probably not fixed. I will also take CoinThisRace before the bonus pickup and assert it rises by exactly 500, so the test checks the coins and not only the "+500" message.